The element managers offer a lookup whose name says it fetches an element by index, but every caller passes an element ID: a user, zone, PGM, keypad, event or client number, or a register number from a panel reply. That mismatch makes the code misleading to read and easy to misuse, for example by passing a list position instead of an ID. The lookup should carry a name that says it finds an element by ID. Every caller, production code and tests alike, should use that name, and lookup behaviour should not change.

Right now the managers expose GetElementByIndex, and nothing that calls it passes a position. The persistence tests read back user 5's password, zone 2's definition, zone 22's wireless flag, PGM 1's output type, keypad 1's KID, and an event found through ev.ID. The user parameter test looks up users 7 and 8 after handling a reply. The import test fetches the imported client with ID 2. In production code, HandleParameterChange on Users, PGMs, Keyboards and the events manager looks elements up by msg.Register. MarkForRemoval receives an id, and UpdateUser, UpdatePartition and the zone template code pass the element's own ID. The zone template even carries a comment about "a zone whose ID is not found". So the method looks up by ID, and only its name says otherwise.

The cost is in reading the code. Someone seeing GetElementByIndex(22) could take it for the 23rd element in Elements. That reading works only while IDs and positions happen to line up, and they clearly need not: users 5, 7 and 8 and zone 22 are sparse IDs. A future caller could pass a row number or a list position and get the wrong element, or null, with no error.

I want a straight rename to GetElementByID, not a new method with the old one kept as an alias. With two names, the ambiguity stays and callers keep using the old one. Renaming the definition, which probably lives on a shared manager base class that I still need to check, makes the compiler list every remaining call site. That covers the UI controls as well: GetUserData, GetZoneData, and the client table's open-client handler that goes from a row to an ID to a client. I must not touch how the lookup works. Callers depend on getting null for an unknown ID: HandleParameterChange skips it, UpdateUser falls back to AddUser, and the zone template treats the zone as new. All of that should keep behaving exactly as it does now.

Besides this test file, several other test files and helpers make the same calls: the form tests for users and keypads, the events test, the client builder that sets event 6's code, and the legacy backup test that reads client 4. Any reflection-based helper that names the method as a string would not be caught by the compiler. I should search the project for the old name as text, not just rely on the build.

For the tests, the existing assertions are the right ones to keep, with their values unchanged. They pin down that lookup by ID returns the matching element when IDs are sparse. Examples are zone 22 coming back wireless after a save and reload, user 8 keeping "135790" after the password length grows, and the imported client landing under ID 2 while two clients exist. If the rename accidentally changed behaviour, these tests would fail.